The filler tiles around the playable grid are lopsided. The left strip is six columns wide, but the right strip and the right end of the bottom strip stop one column short, so a bare column can show at the far right edge. Also, after moving to a smaller factory the border seems to keep the previous factory's larger bounds. The border should be symmetric and sized to the factory currently shown.

FillNonViewableArea builds the border from gridMaxX, gridMaxY and gridPadding, which is 6. The left loop fills x from -6 to -1, six columns. The right loop starts at gridMaxX + 1 and runs while i < gridMaxX + gridPadding, which gives only five columns. The bottom loop has the same exclusive upper bound, so its right end is also one column short. The doc comment already states that right covers x 10..14 for gridMaxX 9, which confirms the mismatch. I'll make both upper bounds inclusive so the right side mirrors the left, and update the comment to read 10..15 and -6..15. I'm leaving the vertical ranges and the top strip alone.

The second problem is in the grid setup. gridMaxX and gridMaxY are probably raised as each column is read in the loop over columnPositionAndContent, and nothing resets them first. After switching from a larger factory, the old maxima would carry over and the border would be placed too far out. Resetting both to 0 before the loop fixes that, provided the loop only ever raises them, which I still need to confirm. A test should check that a 9×5 grid gets right-side tiles at x 10 through 15 and bottom tiles from -6 through 15. It should also check that loading a small factory after a large one gives bounds that match the small grid only.